Deleting a room's custom interface runs several DELETE statements one after another. If any of them fails partway, the earlier deletes stay applied, which leaves the layout data half-removed. The error is logged, but the screen is left disabled with the waiting form still open. A failure should undo all of the deletes together and give the user back a working screen.

Today the method opens one connection and reuses `myCommand` for a series of `ExecuteNonQuery` deletes. This happens in both branches: the one for when the `grpVistaDettaglioCamera.Tag` is a `BIGEnvironmentDB`, and the master-zone branch. There is no transaction, so each statement commits on its own. If a later delete throws, the database keeps whatever the earlier ones removed. The catch only calls `Globals.BigLogger?.LogException`. The UI state that was set up before the work began is never restored: the waiting form stays open, the ribbon, the group and `pnButtonsRoomDetails` stay disabled, the scroll control stays hidden, and `Globals.LoadCaselline` stays set. I'm inferring that from the restore steps the catch needs, so I should check exactly what the try block disables.

Since all the deletes already share one connection, I'll begin a `SqlTransaction` right after `Open()` and attach it to `myCommand`. I'll commit in each branch just before `Close()`, which is before the reload calls. In the catch I'll restore the UI and roll back only when `transaction?.Connection` is non-null. That covers a failure before the transaction starts, and it avoids rolling back a transaction that has already committed. I should also check whether the finally block or the reload path already closes the connection or re-enables controls, so that I don't double up. A test should force a failing delete midway and assert that no rows were removed and the controls are enabled again.